The Tables tab in the database manager has several gaps. Its middle column shows the schema where it should show each table's size. Creating a new table through the designer does nothing visible afterwards. Altering a table does not refresh anything. Deleting a table's data leaves the row count stale. Users want the list, and the objects the program shows elsewhere, to reflect each of these actions right away.

Right now AddItem fills the subitems with the row count, then tableData.Schema, then Catalog. The comment on AddItem says the comparer and updateTableInfo index into these by position. The middle slot should hold DataSize, since DbTable already has that formatted size. I'll keep the same position, so the comparer and updateTableInfo keep working, and fix the comment to say "size".

The add and alter flows are wired up only halfway. The new-table handler opens a TableSetupForm, but it never subscribes to OnAddTable. On top of that, tableSetup_OnAddTable has an empty body. So I'll subscribe before ShowDialog and have the handler call mainService.AddDbObject, which probably pushes the new table into the explorer and this list. The edit path calls frm.EditTable(td) but never hooks OnAlterTable, so I'll attach tsf_OnAlterTable there, before the dialog is shown.

After tableManager.DeleteData, the row count stays stale. The simplest fix is to reuse updateTableInfoToolStripMenuItem_Click with the same sender and args rather than editing the subitem by hand. That call then runs inside the wait-cursor block.

A test should check that the size column appears, that a created table shows up in the explorer's Tables node, and that the count reads 0 after a delete.